After a progress dialog run is cancelled, the presenter remembers that cancellation for good. If the same presenter starts the worker again, that later run can never be reported as succeeded. A new run should begin with a clean cancellation state, so reuse after a cancel works correctly.

Right now the cancel path sets isPresenterCanceled to true only when mWorker is non-null and busy. Nothing ever clears it. The start path checks that mWorker exists and is not busy, sets ViewInstance.Works to show the waiting circle, and calls RunWorkerAsync, but it leaves the flag alone. The comment on the cancel path even says the flag stays set and IsSucceeded stays false for this presenter. So one cancel poisons every later run on the same instance.

I'll reset the flag in Start, inside the same guard just before RunWorkerAsync. That way it only clears when a new run actually begins. If Start is called while the worker is still busy, a pending cancel is kept. I'm not clearing it in the completion handler, because a cancelled run that later reports Succeeded must still read as not succeeded. That rule now applies per run instead of per presenter, and the comment needs updating to say so. A test should cancel a run, start again, let it succeed, and expect IsSucceeded to be true. It should also check that a cancelled run still reports false.